Part names with non-ASCII characters, such as "Kröne", come out garbled in the rshapejob.xml inside an .rshapestl package. When writing a package fails, the error is swallowed and a partial archive may stay on disk. Names should survive intact, and failures should reach the caller so the job is marked failed.

Today the job XML is turned into bytes with System.Text.Encoding.ASCII, so every character outside ASCII becomes '?'. The XML declaration names no encoding, which means a reader assumes UTF-8. Switching to UTF8.GetBytes therefore matches what parsers expect, with no need to declare an encoding. The catch block is empty. Any exception, for example from the zip stream or the file system, is dropped, and the method just returns isValid. Whatever half-written file exists at filepath is left in place.

Inside the catch I delete filepath if it exists and rethrow. That way no partial package can be picked up, and the caller sees the real exception instead of a bare false. I still need to check that callers, probably ForwardToSlicer, catch this and report failure, so the job ends as JobFailed. Tests should cover a non-ASCII part name round-tripping through the zipped XML, and should check that a package that cannot be written fails the job.